The combat controller no longer builds against the current shared constants. It still uses an old namespace import and an attack-direction name that no longer exists. Some callers also leave out the required-player argument when they remove an enhancement. The combat code needs to compile and behave as before.

Right now the file imports `Cog`, which probably no longer exists as a namespace since `CogConstants` is used as a static class elsewhere. The push-target logic compares `direction` against `CogConstants.AttackDirection.FLank_Up`. The enum probably calls that vertical direction `Above` now, and the target filter makes the same move away from `Up`. That branch adds `i` on the y axis of the defender's tile. Only the enum name is wrong; the offset math is fine, so I am renaming the reference, not changing behaviour. I will drop the stale using rather than add a shim namespace.

`RemoveEnhancement` takes `requiredPlayer` as a required parameter, but some callers seem to pass only the unit. I am giving it a `null` default, like the other helpers that are getting optional parameters. I still need to check that the body treats a null `requiredPlayer` as "any player" and does not dereference it. A test should show that an upward push lands on the tile at +i on y, and that calling `RemoveEnhancement(unit)` removes an enhancement no matter who owns it.